The Prilaren board generator hangs forever when no input word matches the grid's row count and the longest word is longer than both sides of the board. The same can happen when some word length in the range has no words at all. Generation should instead finish with a board that simply leaves out words that cannot fit, so callers never hang.

Right now, when no input word has length rowsCount, maxWordLength falls back to the longest input word regardless of board size. The retry loop for the first word only ends when a word of that length fits. A word longer than the longer side can never fit, so the loop spins forever, as its own comment admits. I limit the fallback to words no longer than Math.Max(colsCount, rowsCount). That keeps straight runs along the long axis possible and avoids adding an attempt cap that would only hide the problem. Related to this, the straight-run cutoff in the placement code uses the shorter side, which wrongly rejects runs along the long axis. I change it to the longer side.

In the per-length fill loop, a length with no words still gets GenerateFitWord called on an empty list. That probably misbehaves, so I skip lengths where allwords has none. A test should cover a 6×4 board with no length-4 words, no length-6 words and a 9-letter word. It runs under a timeout and asserts that the 9-letter word is absent.